The nested listener invokers for the in-app billing helper in Com.Dalrivel.Belvadex.Zalvelin (consume, multi-consume, purchase-finished and setup-finished) name the runtime's Java-object interface with a relative Android.Runtime path. Inside this deeply nested namespace, that name can bind to the wrong symbol as more bindings join the project. If some enclosing namespace gains a member called Android, the invokers stop compiling or point at the wrong interface. I want these four invokers to always refer to the Xamarin runtime's IJavaObject, whatever else ends up in the project, so the binding keeps building.

Today each of the four invoker classes, IOnConsumeFinishedListenerInvoker, IOnConsumeMultiFinishedListenerInvoker, IOnIabPurchaseFinishedListenerInvoker and IOnIabSetupFinishedListenerInvoker, lists Java.Lang.Object, its own listener interface, Android.Runtime.IJavaObject and IDisposable in its base list. Each also carries a Register attribute with DoNotGenerateAcw=true and resolves its Java class reference through JNIEnv.FindClass. Only the IJavaObject reference is a problem.

The cause is how C# resolves a dotted name. Inside namespace Com.Dalrivel.Belvadex.Zalvelin, the leading identifier Android is searched in Zalvelin, then Com.Dalrivel.Belvadex, Com.Dalrivel, Com, and only after those at the global level. The project is gaining many new binding files under Com.* namespaces (Com.Tune, Com.Meldevel, Com.Jayway, more under Com.Dalrivel.Belvadex), and other files change that I have not listed here. Any of them could, now or later, bring in a namespace or type called Android somewhere along that chain. The unqualified reference would then resolve against it and fail to compile, or bind to the wrong thing. I probably need to check whether such a namespace already exists among the other changes, but the fix is right either way.

Prefixing global:: is the narrowest correct fix, and it matches the convention the new files already use: their Register attributes are written as global::Android.Runtime.Register and most of their class bases as global::Java.Lang.Object. The other options are worse. A using alias at the top would add indirection for one interface. Renaming whatever namespace collides is outside this file and does not stop the next collision. Relying on the using Android.Runtime directive and writing just IJavaObject could still clash with a nested type of that name.

Some things stay as they are. The Register strings, DoNotGenerateAcw flags, java_class_ref fields and member bodies do not change. The bases of these invokers are still written as Java.Lang.Object without global::, and that carries the same kind of risk if a Java namespace ever appears under Com. Whether to qualify it too, and whether other generated files in this namespace use the relative Android.Runtime form, still needs a look before I call the namespace sturdy.

A test should pin down that the project compiles with the new bindings present. It should also check, by reflection, that each of the four invoker types implements exactly the IJavaObject defined by the Android runtime assembly, not some same-named interface elsewhere. A JNI round-trip through one invoker, for example handing a setup-finished callback handle to the helper, would confirm that the runtime can still cast the invoker to IJavaObject.